The serial port wrapper in BrivaBex is not thread-safe around its cached last-received data. Today `GetLastReceivedData` and `ClearLastReceivedData` lock on the data object itself. `ReadData` and the DataReceived handler replace that object without locking at all, so concurrent callers can end up holding different locks and see torn or inconsistent state. Separately, `Dispose` throws because it releases a mutex the disposing thread never acquired. Reads, clears and background receives should be properly serialized, and disposing the object should not throw.

Right now `GetLastReceivedData` and `ClearLastReceivedData` lock on `_lastReceivedData`. That field is reassigned by `ReadData` and by `port_DataReceived` whenever a read comes back with `ValidData`. Neither writer takes any lock. So a reader can lock the old object while a writer swaps in a new one. A second reader then locks the new object, and the two readers are not mutually excluded. On top of that, the port reads themselves run unguarded from both the caller thread and the serial event thread. The fix I'm going with is a dedicated readonly lock object, `_dataLock`. Every access to `_lastReceivedData` takes it, including the `ReadDataFromPort` call in both writers, so a read and its cache update happen as one unit.

In `port_DataReceived` I keep `RaiseDataReceived` outside the lock. Subscribers run arbitrary code, and they may call back into `GetLastReceivedData`. Holding the lock across the callback would invite deadlocks and would stall the other readers, so only the port read and the assignment go inside. The existing behaviour where an empty read leaves the previous good value cached stays as it is. `ReadData` still returns a clone of what it read. One edge case: `ReadDataFromPort` now runs under the lock, so a slow or blocking port read will hold up `GetLastReceivedData` callers until it finishes. I accept that in exchange for consistent state.

For `Dispose`, `_portMutex.ReleaseMutex()` throws unless the calling thread owns the mutex, and nothing in `Dispose` acquires it. I'll replace it with `Close()` so the handle is freed without the ownership requirement. Whether any other path acquires `_portMutex`, and so actually needs a release, still needs a look. Tests should hammer `ReadData`, `GetLastReceivedData` and `ClearLastReceivedData` from several threads and check for consistent results, and check that `Dispose` completes without throwing.